When the measuring system page opens, any failure in the background sensor search disappears without a trace. Also, the "sensor found" state notification doesn't say which sensor was found. Failures should be logged, and the notification should carry the discovered sensor.

Today the page starts `m_DeviceManager.SearchSensors(m_MeasSystem)` on a worker thread through `TaskFactory().StartNew` and wraps it in an empty catch. Whatever goes wrong there is swallowed, and the comment even says so. I don't want to rethrow: an unobserved task exception would either be lost anyway or bring trouble later, and the page is meant to open without waiting. So I'll keep the catch, bind the exception, and pass it to `log.Error`, which this class already uses elsewhere. I'll also update the comment to match.

The second gap is in the sensor-found handler. It raises a `MeasuringDeviceManagerState` with `Status = SensorFound` but leaves `Sensor` unset. Subscribers probably have to look the sensor up again, or can't at all. I'll set `Sensor = newSensor` in the same initializer. A test should check that the state event carries the same sensor instance, and that a throwing search logs an error and does not crash.